Drive health checks come back empty because the WMI query wrapper rejects the Windows storage namespace. The wrapper only accepts root\cimv2 and root\wmi. We need it to also permit the storage namespace, so the drive health checker can read disk health, wear and temperature for game drives.

Today IsAllowedScope normalizes a scope: it trims it, turns forward slashes into backslashes and drops leading backslashes. It then accepts only root\cimv2 or root\wmi, compared case-insensitively. The drive health checker needs MSFT_Partition, MSFT_PhysicalDisk and MSFT_StorageReliabilityCounter. Those classes probably live under root\Microsoft\Windows\Storage, so every such query is turned away before it reaches WMI. I'll add that namespace as one more exact, case-insensitive match next to the other two. I won't loosen the check to a prefix or a wildcard, because that would let through far more than the checker uses. The normalization already handles leading slashes and mixed separators, so those variants of the storage path will match too.

The doc comment that says "two allowed WMI scopes" needs updating. The test should go through the fake WMI query for the drive checker and assert that every scope it records passes RealWmiQuery.IsAllowedScope. That way a scope the real wrapper would reject can't slip past the fake.